In the RAR part-naming code, GetFile keeps the volume's file extension in a local variable called `number`. Under two of its three naming schemes that value holds much more than a number, so the code reads misleadingly. The variable should have a name that says what it holds, with no change to the file names produced.

GetFile builds a volume's file name from BaseName and a tail that depends on scheme. Scheme 0 gives ".part" plus the part index plus one, padded to digits, then ".rar". Scheme 1 gives ".rar" for the first part and ".r" plus the part index minus one, formatted "00", for the others. Any other scheme gives "." plus the part index plus one, formatted "000". The result is combined with folder. The local holding that tail is named `number`, but it always carries a leading dot, usually letters, and sometimes no digits at all. Renaming it to `suffix` fits what it actually is.

I keep this a pure rename. The branches, format strings and Path.Combine call stay exactly as they are, so the output for every scheme and part is the same. The variable is local, so nothing outside GetFile needs touching. It is still worth checking that no test or comment refers to it by the old name. A test should pin the names for each scheme at part 0 and part 1, to confirm nothing shifted.